The Norravia commands file no longer fits the reorganised ticketing code. It imports a ticketing view-model namespace that is probably gone, and its `ITimeService` alias points at the API contract, not the app-core time service the shared services now take. The file should build and use the app's time service again.

Today the file pulls in `Ralranor.App.Common.TicketingApp.ViewModels` and aliases `ITimeService` to `Ralranor.Api.Core.Contracts.ITimeService`. Elsewhere the shared wallet and ticket-history types now take `Ralranor.App.Core.Contracts.ITimeService` in their constructors, so this file probably hands the wrong type to them. The ticketing view-model import looks like a leftover from the move and can go; I still need to check that nothing in the file uses a type from it.

I keep the alias and only re-point it. `Ralranor.Api.Core.Contracts` is still imported for its other contracts, so a bare `ITimeService` could be ambiguous. Re-pointing the alias fixes every use in the file at once, and the rest of the file stays as it is. I still need to check whether any code here calls members that only exist on the API interface. A test should show that a command in this file builds against the app-core time service, resolves it, and gets the same instance the shared services receive.